Posting a command and uploading media each carry their own copy of the same background-callback logic. When a caller has registered an async callback, each copy queues the work, turns the answer into a record, and reports success, a Twitter API error or a processing error. The two copies can drift apart, and a fix in one easily misses the other. Both paths should behave identically, with this logic kept once.

Today the post method filters out null-valued parameters and calls TakeAsyncCallback. With no callback it returns PostTwitterResponse directly. With a callback it queues a ThreadPool work item. That item builds a TwitterAsyncResponse<T>, stores the first processed record from reqProc, maps TwitterQueryException to TwitterApiError and any other exception to RequestProcessingException, and invokes the callback, while the method itself returns an empty string. The upload path repeats this block almost word for word, with SendUpload in place of PostTwitterResponse. The duplication is the whole problem.

I'll pull the block into a private generic helper that takes a Func<string> doing the actual send, plus the request processor. Each caller then passes a lambda. This beats having upload call the post method, because the two send different requests. The lambda runs only inside the helper, so in the async case the request still goes out on the pool thread. Callback-taking order stays the same. Tests should cover both paths: the synchronous return, the empty string with the callback getting Success and the record, and each of the two error statuses.